When the evil friend possesses the player, the game immediately jumps to the Credits scene at the very start of possession. The possession sequence should play out fully instead of being cut off by a premature scene change. The tests should also check that no level loads during possession.

Inside the `possessPlayer` branch of EvilFriend's update, the code calls `SceneLoader.Load("Credits")` before it moves the friend toward the player. Because that branch runs while possession is underway, the scene change fires as soon as possession begins. So the sequence that follows never plays out: the friend snapping onto the player within 1 unit, the health drain, and the effects that end the possession. The fix is simply to drop that load call from the branch. If the credits should still come at the end of the game, they probably belong at a later point, and that needs a separate look.

The tests currently hide this. After the possession frames, they reset `Application.loadedLevelName` to null, which masks whatever load happened. Instead, the tests should assert that `loadedLevelName` is null. I'll check it once early in possession, right after the friend reaches the player, and once after `endPossessionTrigger` ends it. That pins down that no scene loads at any point during or after possession.